The PREMIOS (awards) section of the retention PDF prints the "Entidad Federativa" / "Federal Entity" label but never prints the value next to it. Because the value cell is missing, the following label and amount slide one cell over, so the "Monto Total Pago" row no longer lines up with its value. The PDF should show the federal entity for the award, as its code plus its readable catalog description, in the value column beside the label. The rest of the section should stay aligned the way the other complement sections are.

In the awards block of PDF33, each field is a pair of cells: a bold label cell, then a normal value cell, each with a colspan of 1 under a title that spans .NumberOfColumns. "Monto Total Pago" follows this pattern, with its label and then Dec2Str of MontTotPago. "Entidad Federativa" only has its label. As a result the table grid is off by one. The next label lands in the slot where the entity value should be, and every cell after it shifts. The real cause is that one cell is missing. The layout itself is fine.

I'll add the missing value cell right after the label. It uses the same TextCell arguments as the other value cells: not bold, ColorNormal, the same background, border and padding. That way it matches the other sections. For the content, a bare state code is not very readable. I'll look it up with DBCatalogos.GetEntidadFederativa and print the code, then " - ", then the Descripcion. That is close to how the regime and usage catalogs are shown elsewhere. The lookup can return Nothing, so I guard it with If(dbcatent IsNot Nothing, ..., ""). I also wrap the code in CStr2(..., "") so a missing EntidadFederativa doesn't throw. When the lookup fails, the cell reads the code followed by " - " and nothing after it. A test should record exactly that output. I also add the CFDRetenciones10 alias for CALNOFEN.DescargaDesk. This is probably so that references to retention types in this file resolve under that qualifier. It's worth checking that nothing in the file breaks because of it.

For tests, I'd render an awards complement with a known entity code. The check is that the entity value sits directly beside its label as "code - description", and that "Monto Total Pago" and its amount come back into label/value columns. I'd add one case with a code that isn't in the catalog and one with no code at all, to confirm neither one throws.